Typing a copy count above the supported maximum into the Master Project dialog gives a NumberOfCopies that doesn't match the number of CopyRuleCodes: entering 150 yields 150 copies but only 99 codes. Negative counts also get through. The count should be rejected or capped so copies and codes always line up.

The validation step reads _txtCopies.Text directly with int.TryParse rather than going through ParseCopyCount. Any integer passes, so a negative value or one larger than the number of rows actually built flows straight into NumberOfCopies. The existing comment already admits the mismatch: CopyRuleCodes gets one entry per built row, so 150 typed means 150 copies against 99 codes. Downstream code probably indexes codes by copy, which is where that gap bites.

I'll keep the raw-text parse and its existing warning message, and add a copies < 0 check to the same rejection branch so negatives show that warning too. Anything above MaxCopies I'll clamp with Math.Min instead of rejecting, matching how the row count is already limited. I still need to confirm that MaxCopies equals the number of rows built, and that zero stays a legal "no extra copies" value. Tests should cover -1 (warning), 0, MaxCopies, and 150 (clamped, with the code count equal to the copy count). I'll update the comment to describe the new behaviour.